Several members of the main window's code-behind still carry short names that say nothing: bdo, bdp, cox, bdr, and the two-letter aliases such as vm, xo, yc, ww and xh. They make the floor-placement, drop, language-switch and tutorial-reset handlers hard to find or review. These should get descriptive names, and the unused cryptic aliases should go, without changing behaviour.

Right now bdo places the selected objects on the floor at Y = 0. bdp drops them onto the object directly below, or onto the floor if nothing is there. cox returns whether m_WaitWindow is null, so the language can't change while processing is under way. bdr rebuilds m_TutorialPlayer and re-subscribes OnMessageRenderingInfoUpdated. The Japanese doc comments already say what each one does, so the new names follow from them: PutSelectionOnFloor, DropSelectionOnObjectBelow, CanChangeLanguage and ResetTutorialPlayer. The bodies stay untouched. ResetZoom writes through vm, which is only one of many alias properties forwarding to m_Balloon. Rather than pick a different alias, I point it at the field itself. That lets me delete vm, xo, yc, ww, xh, xp, xg and wz from the alias regions, and I also give the cryptic fields (aad, pv3, yn, yq, zm) meaningful names.

Removing these aliases and renaming methods only works if every reference moves with it. bdo and bdp are probably wired as event handlers, maybe from XAML or the connector, so those hookups need updating too. Callers of cox and bdr elsewhere need a look as well. A full build catches any stray reference. Beyond that, a quick check is enough: floor placement, dropping, switching language while the wait window is up, and the zoom reset should all behave exactly as before.